When a user edits a data grid and chooses File > Save for that data, nothing is written. Save is unavailable, or it reports success without touching the file. Saving should write the grid's current rows, including edited cells and appended rows, to the data's file. Without this, users lose their edits.

Right now the shortcut element's CanSave returns false and its Save just returns true. The data element also reports CanSave as false, because its edited rows are meant to be written by the data view. So the main window never asks the open grid to hand over its edits. I want the shortcut to defer to its Data: CanSave becomes Data != null && Data.CanSave, and Save becomes Data == null || Data.Save(). The data element itself reports CanSave true. In the main window's save path, before calling savableElement.Save(), I look up the element's view with FindElementViewEx and call Flush on it so the grid writes its rows first. Doing the flush in the main window keeps the element free of any UI knowledge.

The test opens the cars data and turns off read-only. It changes row 0's make to Fiat, appends a row, and fills that row with Saab at 30.0. It then saves through the menu. It pins the exact file text "Make$,Price\nFiat,10\nAudi,20\nSaab,30\n". That checks that unedited rows survive and that the numbers are written as plain integers.